The test suite has tests that only round-trip an object in isolation, such as writing the mkmk options and reading back their option string, without showing that anything the user runs picks them up. The suite should pin behaviour through user-facing commands instead.

Today this test file checks mkmk options directly. It points `CurrentWorkspacePath` at `Root`, checks that nothing is saved yet and that the options string is empty, writes a `MkmkOptions` with `Warning`, `Debug`, `Force` and an `ExtraOption` padded with spaces, then expects "-W -g -F -j 4". That proves the class formats and persists its own fields. It does not prove that a build started from the workspace ever passes those flags to mkmk. The other test files are moving the same way: the environment test now goes through `MkmkEngine.ManageEnvironment`, and the Explore test sends the menu's event.

So I am deleting this isolated test rather than rewriting it in place here. The surrounding tests in this file, such as the intellisense one, stay as they are. The option formatting, including the trimming of the padded extra option and the empty string when nothing is saved, still needs to be pinned somewhere. I still need to check whether an existing build-path test covers it, or whether one has to be added elsewhere.